The 8-byte owner-slot structs that wrap native pointers have opaque names such as ft, fx, acl and acm. That makes the move, take and release helpers and their tests hard to read: you can't tell which slot holds a failure message and which holds a parameter value. Give these structs names that say what they hold, with no change in behaviour.

Today the memory test casts stack longs to ft* and passes them to MoveFailureMessage and ReleaseFailureMessage. It casts to acl* and fx* for SetDoubleParameterValue, MoveDoubleParameterValueInto and TakeDoubleParameterValue. Each of these structs is just a sequential, 8-byte struct holding one long m_data. The helpers read and write that long directly: move clears the source before storing into the target, release zeroes the slot, and take hands back the pointer and clears the slot. The only problem is readability. The type names say nothing about ownership, so renaming the structs is enough; no wrapper or alias is needed.

I'm renaming ft to FailureMessageOwner, fx to ParameterValueOwner, acl to DoubleParameterValueOwner and acm to SpecialParameterValueOwner. Every helper signature that uses them changes too, including MoveSpecialParameterValueInto, and so do the casts in this test. The test's assertions stay the same. The source slot is zero after a move. A second ReleaseFailureMessage call leaves the target at zero. A moved DoubleParameterValue can be taken back from the target, which ends up zero. Other users of the old names elsewhere in the project probably need checking too.